The box-overlap test in BrileDor.Geometry reports false positives. For boxes placed diagonally, it says they overlap even when they are clearly apart. That breaks anything that relies on the check, such as collision or culling. It should report overlap only when the boxes' extents along the line between their centres actually meet.

Right now the method finds the corner of each box that protrudes most toward the other one, using GetMostProtrudingPoint with dir.Direction for A and -dir.Direction for B. It then compares dir.Length against the full Euclidean lengths of mostProtA - boxA.Center and mostProtB - boxB.Center. A corner offset's length is its reach in every direction at once, not its reach along the centre line. Diagonal corners therefore make each box look bigger than it is along that axis, and separated boxes pass the test.

I'll normalise dir.Direction and dot each centre-to-corner offset with that unit vector, using the negated unit for B so both projections come out positive. That measures the real half-extent of each box along the separating direction. I normalise instead of dotting with dir.Direction directly because an unnormalised vector would scale the projections by the centre distance. One edge case: coincident centres give a zero direction, so I still need to check how Normal and GetMostProtrudingPoint handle that. Tests should cover diagonally offset boxes that are apart (expect false) and ones that touch (expect true).